The politics state file declares things that belong to other areas: the clan-surname store used by the Heroes area, and settlement loyalty and security used by the Sieges area. When those areas bring in their own versions at merge time, these copies will collide. They need to live with the other borrowed twins so the owning area's version can replace them cleanly, while all current behaviour and defaults stay the same.

Right now the politics state file defines FamiliesState with its ordinal-sorted ClanSurnames map. It adds a Families field to CampaignState. It also extends Settlement with Loyalty defaulting to 60 and Security defaulting to 50, alongside Unrest. Only Unrest is really politics-owned, since rebellions drive it. Surnames belong to Heroes and loyalty/security to Sieges. The borrowed-members file exists for exactly this: plain twins of other areas' members that get dropped at merge when the owner has its own. Leaving them in the politics file means the merge would hit a duplicate definition in a place nobody expects to prune.

So I move FamiliesState, the Families field on CampaignState, and the Loyalty/Security fields into the borrowed file. Settlement and CampaignState are both partial, so splitting the fields across files is fine. I keep Unrest, RebellionState and the rest where they are. The defaults (60, 50, Families left unset) must carry over unchanged, or loyalty and security logic would shift. I also update the header comment to name Heroes' family surnames and Sieges' loyalty and security, so whoever merges knows to remove them. Nothing should need to change at call sites. A test should check that a fresh Settlement still has Loyalty 60, Security 50 and Unrest 0, and that CampaignState.Families starts out unset.